Whether E2EE is enabled for SmartManager traffic is decided inconsistently. The packet path checks the configured E2EE mode against an option enum's "none" value, not the mode enum the setting uses. Every E2EE decision should recognise "disabled" the same way, so packets encrypt only when E2EE is on.

The outgoing packet path breaks out the header, then decides whether to encrypt. It does so when _session.Parameters.lE2EEMode differs from PRClientParms.PRPARMS_E2EEOPTION.PRPARMS_E2EE_NONE and the packet type is not one of the exempt types, such as card reader status, remove card and SM PIN bypass. Other places test the same setting against different enums. The payload packet uses PRPAYLOADPACKET_E2EEMODE_NONE, and the offline transaction uses E2EEMODE_CLEAR. If the "off" value in those enums does not match the value the mode setting holds when E2EE is off, encryption would probably be switched on or off wrongly.

I will compare against PRClientParms.PRPARMS_E2EEMODE.PRPARMS_E2EE_DISABLED here, and use the same value in the payload packet's field-count branch and the offline transaction's card-reader index and secure-channel shortcut. I prefer that to casting between enums or leaving each file with its own "off" value. A test should check that with E2EE disabled, packets go out unencrypted. With any other mode, it should check that everything is encrypted except the exempt packet types.